The P014 tests cover single-table entities through the model helper, but nothing exercises a bill whose detail lines hang off it through a related list. That master–detail path is the one real bills use, and it is untested. I want tests that show saving a bill writes its lines, reading it back returns them, and removing a line from the list and saving again deletes that row while edits to the remaining lines persist. Loading a bill from a DataSet as a copy should give the bill fresh keys, and each line should point at the new bill key.

The existing tests in this P014 class create a table, write an entity with `UpdateModel`, and read it back with `GetModel`, but only for flat models like `MStockItem`. The relation support, `[DBRelation]` on a list property with a `RelationKey` field on the child, is not exercised here at all. So I need a small pair of test models: a bill `MOrder` on `T_Order` with a `Lines` list marked `[DBRelation(true, true)]`, and `MOrderLine` on `T_Order_Line` whose `OrderId` is the `RelationKey`. I'll give them the same `ModelInstance` / `SetAdd` pattern the other test models use, plus a `SQLITE` constant that creates both tables.

The first test builds an order with three lines of quantity 1, 2 and 3, saves it, and reads it back by key, expecting the quantities in that order. Then it removes the middle line, changes the first one's quantity to 5 and saves again. The re-read should hold quantities 3 and 5. I sort before comparing, because I don't want the test to depend on the row order the database returns after an update. The point is to pin down that a line dropped from the list is deleted and a changed line is updated, not re-inserted.

The second test covers the copy path. It builds a DataSet in memory with tables named after the classes, "MOrder" and "MOrderLine", with the columns keyed by property name. Probably that is how the DataSet overload of `GetModel` maps tables. I call it with the copy flag set. The title should carry over, the order key should differ from "O9", the quantities 4 and 6 should come through from string cells, and every line's `OrderId` should equal the new order key. That last check matters most. A copy that regenerates the parent key without relinking the children would leave orphans. I still need to check whether the DataSet overload expects these table names or the `DBTable` names.

I need `System.Data` for the DataSet and `System.Linq` for the ordering, and `ConvertAll` on the lists keeps the assertions short.